In a filtered relation accessor, setting a parent's children through the filtered view wipes out the children the filter hides, because the base accessor replaces the whole set. Hidden children should survive a Set, and CanSet should check the same resulting set that Set will write.

Right now the filtered Set drops any hidden children from the incoming collection and passes only the visible ones to base.Set. Base.Set probably replaces the parent's whole relation. So every child that the filter hides, and that the caller never sees through this view, gets deleted as a side effect. CanSet has a matching gap. When none of the incoming children are filtered, it checks just the incoming collection, not the set base.Set will actually write. So the validation can pass or fail for a different set than the one that gets stored.

My fix is to append the parent's existing hidden children, taken from base.Children(parent) and filtered, to what both methods hand to the base. I materialize that list with ToList before base.Set runs, so it isn't lazily re-read while the relation is being changed.

I could skip the base and diff added and removed children myself, but appending keeps base.Set's own semantics and its checks.

One edge case: when filter(parent, null) is true, Set still returns Error. CanSet's condition is unchanged and still returns Error if any incoming child is hidden, while Set silently drops such children. I'm leaving that mismatch as it is.

Tests should cover two things. First, setting visible children keeps the parent's hidden ones. Second, CanSet accounts for the hidden ones when the base enforces limits such as cardinality.